Every projector controller decides whether the link is up by comparing the connect status with a bare 0. Nothing in the code says that 0 means "connected", and the check is repeated in dozens of places across several controllers. If the meaning of the status values changes, these checks can keep compiling while quietly doing the wrong thing. I want all of these guards to test against an explicitly named connected state, so the intent is readable and stays correct. Runtime behaviour, including what each method returns or skips when the link is down, must not change.

Every public entry point in this controller starts with the same guard on `PjServiceConnectStatus`. The getters return 1 and leave `value` untouched. The list builders return an empty list. The `IsSupport...` methods return false. The senders just return. The horizontal and vertical zoom, shift and zoom-both queries return a fixed three-entry list of current, min and max, all still 0. The queue worker checks the status only after `Dequeue`, so a command taken while the link is down is dropped. In every case the guard is `!= 0`, which means "anything other than zero counts as not connected".

The literal 0 is the problem. `PjServiceConnectStatus` is probably now, or about to become, an `IIAConnectionStatus` value. In C# a literal 0 converts implicitly to any enum, so `!= 0` still compiles against an enum property. It then compares against whichever member happens to have value 0. That is right only while `CONNECTED` is numerically 0. If that ever changes, every guard silently inverts or misfires, and the compiler gives no warning. So the fix is to name the state: `PjServiceConnectStatus != IIAConnectionStatus.CONNECTED` everywhere the old literal appears.

I could wrap the check in a helper such as an `IsConnected` property. That would shorten the guards, but it means touching the shared base class and changing the shape of every call site in the other controllers too. The edge-blending, lens and input controllers use the same guard. Replacing the literal in place keeps each method's structure identical and keeps the change mechanical and easy to review. A helper can come later.

Two forms of the check exist and both need converting. There is the negative guard `!= 0`, and there is the positive form `== 0` that the edge-blending queue worker and its read path use. I need to search the whole project for `PjServiceConnectStatus` compared with any integer literal, not just this file. A single missed `== 0` would compile fine and keep the old numeric assumption. Comments elsewhere still say "any nonzero connect status means not connected". Those probably deserve a wording update so they match the named comparison, but that is cosmetic.

Behaviour has to stay identical, so I am deliberately not touching the odd parts of these methods. The dequeue-before-check drop, the `value` overwrite when `ret` reports failure, and the string match on command enum names all stay as they are. The only edge case that matters is any status other than `CONNECTED`. Connecting, error and disconnected states must all keep taking the early-exit path, exactly as every non-zero value did before.

A test should pin down that, for each guarded method, a non-connected status short-circuits without calling `_pjService`. Getters should return 1 with `value` unchanged. List builders should return an empty list. Support checks should return false. The zoom and shift queries should still return three zero entries. The test should also show that a `CONNECTED` status reaches the service. Ideally it also asserts the behaviour by the named state rather than by its numeric value, so a future renumbering of the enum cannot pass unnoticed.